When a popup is open and the user presses the hardware back button, the popup disappears without its cancel handling running, so whatever should happen on cancel is skipped. Back should behave exactly like tapping the popup's Cancel button.

Right now OnBackButtonPressed only calls RemovePopup when mCurrentPopup is set, then returns true. The method that shows a popup receives an OnCancelAction delegate and wires it into Popup_CancelClicked, but that delegate is used only through the event and is not kept anywhere. The back-button path has no way to reach it, so dismissing with back skips the caller's cleanup.

I'll keep the cancel delegate in a field, mCurrentPopupCancelAction, assigned beside mCurrentPopup when the popup is shown. Back then invokes it with a null-conditional call, in case no action was passed, before RemovePopup. Raising Popup_CancelClicked from outside the popup isn't straightforward, so storing the delegate is simpler. Because the cancel action may already call RemovePopup itself, I still need to check that a second RemovePopup is harmless. A test should confirm that back with a popup open runs the cancel action once and returns true, and that back with no popup falls through to the base behaviour.